The person/organisation edit form picks its type in the type combo through a partly qualified reference to the business-layer type list. That reference is fragile once other namespaces grow. The form should keep building and keep preselecting the correct type, both for new records and when editing.

The form looks up the display name for the current type in two places. One is where it sets up a new record from _type. The other is where it loads an existing record from per.TheType. Both then select the matching item in cbxType with FindString. Both lookups write Business.PerOrgType.All. C# resolves that leading "Business" by walking outward from Selvetix.Tally.WinUI.Admin.PerOrg, so any namespace or type named Business that sits nearer in that chain would capture it. That makes the reference probably ambiguous or broken as other UI code is added.

Since the other new WinUI files simply import Selvetix.Tally.Business and use its types unqualified, I'll drop the prefix and write PerOrgType.All. That is simpler and more consistent than spelling out the full namespace or adding an alias. I still need to check that this file imports Selvetix.Tally.Business and that no other PerOrgType is in scope. The ordering comments stay true: selecting the item still raises cbxType_SelectedIndexChanged, which clears chkBir, and the reminder state still loads afterwards. A test should open the form for a new record and for each existing type and confirm that cbxType shows the right entry.